The DataBaseType enum has several aliases that all mean SQL Server: SqlServer, SQLSERVER and MsSql2005 all equal MSSQL. Different call sites pick different ones, which makes the code harder to read and search, and makes it look as if there are distinct database kinds. I want one name, MSSQL, used everywhere, with the redundant aliases gone.

The enum has three aliases, SqlServer, SQLSERVER and MsSql2005, each defined as MSSQL, so at runtime every one of them is the same value. This factory file switches on DataBaseType.SqlServer in its three CreateMakeQuery overloads. It also passes SqlServer in the fallback branch, and GetDataBaseType returns SqlServer when tableMap.IdType is 0 or 1. Other places use SQLSERVER (the SqlMakeQuery constructors) or MsSql2005 (the data-server lookup). Behaviour is fine, but the spelling is inconsistent and the aliases make the set of database kinds look larger than it is. I am dropping the aliases rather than marking them obsolete, because keeping them would leave the same ambiguity in place.

Since the aliases go away, every reference has to move to MSSQL in the same change or the build fails. That covers the switch cases here, SqlMakeQuery, the static DataAccess helpers, the report and form-record condition builders, and the data-server lookup. The compiler finds any I miss. The numeric value does not change, so stored DbType integers and casts like (DataBaseType)ds.DbType behave as before. A test should check that GetDataBaseType returns MSSQL for IdType 0 and 1, and that CreateMakeQuery(DataBaseType.MSSQL) returns a SqlMakeQuery.